Creating an arc length dimension proxy under a transform occurrence picks up the wrong evaluation context. The proxy's definition comes from the master, but it is evaluated in the parent datum's context. It should be evaluated in the master's context, and only then mapped into the occurrence.

Right now the code builds an ArcLengthDimensionProxyDef from master.Definition. It then calls GetEvaluation on it with the context taken from parentDatum, cast to IEvaluation. Right after that, when val is non-null (the transform-occurrence case), the comment says the evaluation built from the master definition is mapped to its counterpart in that occurrence. So the flow assumes the evaluation already lives in the master's context. Evaluating in the parent datum's context mixes the two. For a transform occurrence the parentDatum context is probably the occurrence's, so the mapping step would get something already outside the master, or nothing at all.

The fix is to take the context from master, cast to IEvaluation, so that the definition and its context match. I prefer this to dropping the mapping step, because that step exists to do exactly this translation. When there is no transform, master and parentDatum probably share a context, so behaviour there should stay the same, but I want to check that. A test should create an arc length dimension inside a transform occurrence. It should assert that val3 is non-null and that the mapped proxy belongs to the occurrence.